The log-reading code in GameplayLogManager splits each line on a hard-coded semicolon. If the delimiter GameplayLog uses when writing changes, this parsing silently breaks. Reading should always use the same separator the log writer uses. The max-value loop could also be simpler.

There are two places where GameplayLogManager reads a log file line by line. Both split each line with line.Split(';'). One is the statistics loop, which checks data[1] against Statistics.DataID and uses data.Length > Statistics.DataPosition to skip short lines. The other reads the tick from each line. The semicolon is a literal copy of the format that GameplayLog writes. If the writer's separator ever changes, these readers will quietly produce wrong columns. They won't fail with an error. The project probably already exposes GameplayLog.DELIMITER, so I'll split on that constant in both places and won't add another literal. I still need to check that DELIMITER is a char (or a type Split accepts), and that nothing else in the project parses these logs with its own literal.

While I'm in this file, the max loop copies NodeValue into a local Value for no reason. I'll compare and assign NodeValue directly. The behaviour stays the same: Max still starts at 0.0f, so if every value is negative the result is still 0. A test should write a log through GameplayLog, read it back, and check that ticks and statistic values parse correctly.